The app has no way to represent a summoner found by name, and no way to ask whether that summoner is in a live game. It needs both. The live game is what the match monitor uses to open the enemy champion overlays. When the summoner is not in a game, the answer should simply be nothing rather than an error.

Next to TRApiHTTPError I'm adding a plain class whose fields match Riot's summoner-v4 response: id, accountId, name and summonerLevel. It also gets a region field that the name lookup fills in, because the API response doesn't carry the region. The live-game call builds the spectator-v4 URL from the region (lower-cased) and the summoner's id, and adds the API key.

I don't throw on a failed lookup. Riot's error body begins with {"status":, and I treat that as "not in a game" and return null. TRApiUtils.GetURL returns that body even on a 404. On success I write the raw JSON to Settings.lastGamePlayedFileLocation and deserialize it with Settings.jsonSettings.

Tests should pin down that an in-game summoner gets a game with ten participants. They should also check that the written file's gameId matches, and that a summoner not in a game gets null. FindSummonerByName has to set region, which probably needs a look.